The installer builds the default install path and the add-in manifest filename by joining string literals that don't need to be split. For example, the default folder is written as "C" + ":\\MXFExport". This makes the code harder to read. The split literals should be collapsed into single strings. The resulting paths must stay exactly the same.

The installer code in the LormeNix.MXFExport namespace builds two strings awkwardly. The default installPath handed to InstallForm.SetValues is assembled as "C" + ":\\MXFExport". The manifest save path is product.AllUsersAddInFolder + "\\" + "MXFPanel.addin". Both concatenations produce the same text as a single literal would, so the split form only adds noise. It reads as if something meaningful were being composed there. I fold each into one literal: "C:\\MXFExport" and "\\MXFPanel.addin" appended to the add-in folder.

I keep the explicit backslash join rather than switching to Path.Combine. Path.Combine could treat a trailing separator on AllUsersAddInFolder differently, and this cleanup should not change behaviour. This is part of a broader tidy-up that also drops unused locals and redundant casts elsewhere. A test only needs to pin that the default install path and the saved manifest path are unchanged character for character.